Several settings on the SATURN recipe screen are read or written wrongly. The valve's duty flush and disinfect flags follow the outlet 1 check boxes instead of the valve's own boxes, and unticking a valve flag never clears it. The disinfection flow option is never saved. A failed flow write still shows "OK". Editing only the outlet 1 default is not treated as a change. A bath's outlet 2 default is checked against outlet 1's minimum. Help > About does nothing. Engineers need what they see on screen to match what the valve stores, and to be told when a write fails.

I start with the valve flags. When the valve block is built for sending, bit 0x20 (duty flush) and bit 0x40 (disinfect) in writeData[3] come from chkDutyFlush and chkDisinfect. A comment even says these are the outlet 1 boxes and not the valve boxes. The same mistake appears where valveData[0] is prepared, and that code has a second fault: it only ORs the bits in. If a valve was read with disinfect on, unticking the box leaves bit 0x40 set. I will switch both places to chkValveDutyFlush and chkValveDisinfect. Before setting the bits in valveData[0], I will mask it with 0x9F. That clears exactly 0x20 and 0x40 and keeps every other bit the valve reported. I prefer this to rebuilding the byte from scratch, because I don't want to guess what the other bits mean. The writeData[3] path starts from a fixed 0x01 and only adds, so it needs no mask.

The flow write calls comms.sendData and ignores its result, then writes "OK" to txtStatus. I will check the return value. On failure it will show the localized strFail string, set allSent to false, restore the cursor to Cursors.Default and return early. The early return skips clearing dirtyDataFlow, so the flow block stays pending and a retry sends it again. I still need to confirm that the other send paths in the same method use this same failure handling, so the behaviour stays consistent.

For disinfection, disinfectionConfig[0] is only set to cboType.SelectedIndex, and chkFlow is never written. I will OR in 0x80 when chkFlow is ticked. That relies on the type index never reaching 0x80, which is probably true for a short list, but it is worth checking against the combo's items. It also means the read side should strip 0x80 before it sets cboType. I need to check whether that read code already does this.

There are three smaller fixes. When a bath's outlet 2 default is read, the range check uses nmrOutlet1Default.Minimum for its floor and its fallback. A comment justifies this because both minimums were reset to 30, but it breaks as soon as they differ, so I will use outlet 2's own limits. nmrOutlet2Default already has a ValueChanged handler that sets dirtyDataOutlet2, but outlet 1 has none, so a change made only to its default value was never treated as pending. I will add nmrOutlet1Default_ValueChanged to set dirtyDataOutlet1, and the designer must wire it up. mnuAbout_Click is empty, so I will show Application.ProductName and Application.ProductVersion in a message box.

Tests should drive the form through the reflection helpers. One test ticks and then unticks the valve boxes while the outlet 1 boxes differ, and checks that bits 0x20 and 0x40 in the stored valve byte follow only the valve boxes. Another reads a bath whose outlet 2 value is out of range and expects outlet 2's minimum. A third makes the fake comms fail on the flow send and expects the fail text rather than "OK". A fourth checks that changing only the outlet 1 default marks outlet 1 as dirty.